The mouse input handler wires scroll listeners through an interface called `esq`. That name says nothing about its purpose, so the code is hard to read and maintain. Give the scroll-listener interface a clear, descriptive name, and keep scroll events reaching their listeners exactly as they do now.

MouseInputHandler registers and unregisters a listener in two paths, and both follow the same pattern. Any listener that is an IEventComponent has its HandleEvent hooked to UI_MouseClick_Signal. Any listener that is an `esq` has its HandleScroll hooked to UI_Scroll_Signal. The behaviour is fine. The problem is that `esq` is an unclear identifier, so a reader cannot tell it is the contract for "things that want scroll input." I'll rename that interface to IScrollInputListener. Renaming the type itself is better than adding a comment or an alias, because the name shows up at every type check and cast.

The rename has to be identical in both the add and remove paths. If the two use different type checks, unsubscribing could leave a stale HandleScroll delegate attached to UI_Scroll_Signal. The interface declaration and every class that implements `esq` also have to change, probably in several other files. I'll search the project for all references. Renaming is only a compile-time change, so a test should register a scroll listener, confirm that a scroll signal reaches HandleScroll, then unregister it and confirm the signal no longer reaches it.